The burial-depth segment statistics (T5) opens from the "all area" and "draw area" menu buttons, but today it only shows an empty window. It should count the pipelines and sum their length (metres) in each burial-depth range, for the whole area or a drawn polygon, and show a table and a bar chart.

Right now FrmpipeDeepstatis is a bare Office2007Form, and ShowForm just creates a new one and shows it each time. The globe control, layer names and mode get passed in and then ignored. The sibling statistics forms need the same things: counting features per class, a table, a chart, and tracking a polygon in draw mode. So I'll write that once in a shared base, FrmStatisBase, and make this form a thin subclass. The subclass sets its title, the column caption "埋深范围(米)", the field "埋深", and segment bounds of 1, 1.5, 2 and 3.

ShowForm should keep one static instance and create a new one only if it is null or disposed. That way, pressing the button twice reuses the same window and doesn't stack up TrackPolygonEnd handlers. Tests should check the cases around the bounds: values exactly on 1, 1.5, 2 and 3, values below 1 and above 3, and a missing depth value. Draw mode should only count features inside the drawn polygon, and reopening after close should give a working window.